In the paint exercise, the Right and Wrong buttons both record the answer as wrong, so progress never counts a correctly drawn kanji. The main window also lacks its working code. It does not set up the language or kana input, and it does not reopen the last dictionary. Opening a dictionary does not start the kanji, paint, choice, puzzle and word exercises with the app.ini settings. Check, the hints, choice cards and minimising to the tray do not work either. The window should work end to end, and Right should count as right.

The handler that ends a paint item runs for both the Right and the Wrong button. It hides Right and Wrong, shows Check and Next, and saves the item's result. It then fetches the next word into TextBox1 and refreshes the grid once through flagSave. The save is hard-coded: it always calls trn_paint.SaveRes(False). Whichever button the learner presses, the item is scored as wrong. The comment above it even says so. That is why study progress never rises for painted kanji.

The smallest fix is to let the shared handler look at who called it and save sender Is btnExPaintRight. I could split the handler into one for Right and one for Wrong, but both would then repeat the shared tail: the button swap, getWord and the one-time flagSave refresh. With one handler and a sender test, that tail stays in one place. Any sender other than btnExPaintRight still records False. I should check which controls are wired to this handler. If btnExPaintNext also lands here, skipping an item counts as wrong, and that needs a decision of its own.

The rest of the main form's logic also has to be in place. On load it reads app.ini and loads the language file. It labels the controls, menus, grids and status labels, and reads the keyboard language code. If "ime" is "false", the three kana boxes convert romaji themselves. In that case pRomaji is true unless input_kana is "1", and TextKana1 switches to katakana. Otherwise the boxes use the Windows IME modes. Load then creates empty trainers and puts every exercise into mode 1 until a dictionary exists. It reopens lastdict only if that path is non-empty and the file exists.

Opening a dictionary loads the file into DictKanji and stores lastdict. It builds each trainer from its app.ini section, with the same defaults the settings would otherwise fall back to. It fills the filtered grids. The paint round goes back to mode 1 if the first word is "-". Check for the kanji test renders the result before NextClick1 clears the inputs.

Paint Check fills hint2 and swaps Check and Next for Right and Wrong. In the choice exercise, a wrong card turns LightSalmon, and the right answer is shown through Button14_Click. After a 1000 ms pause the next item appears.

Minimising hides the window into the tray. The flash-card form opens only if FlashCard/show is true and a dictionary is loaded. If activation is on, a timer starts for activation_min minutes. Open stops that timer and restores the window, and Shutdown clears the tray icon before closing. The trial entry only shows the registration dialog, and I leave that as it is.

None of these subs carry Handles clauses, so the event wiring probably sits in the designer part of the class. I need to confirm it, including the Right and Wrong buttons. The trainer classes also have to provide what this code uses. trn_kanji, for one, still has a stubbed Init and TestKanjiWB that need filling in. The form itself is hard to unit test, so a test should pin the scoring rule where it lives. A right answer through SaveRes(True) should raise an item's score, and SaveRes(False) should lower it. A test through InitTrain should show that opening a file records it as lastdict in the ini.